When a purchase completes while the game server cannot be reached, the transaction should not be lost. It should stay stored on the device, be sent again the next time the player visits, and be removed from local storage once the server has it. Today no test covers this, so a regression could silently drop paid purchases.

I want a test that covers the whole offline-then-online flow, so I'll add it to the existing add-ins tests. The simplest way to make the server unreachable is to point SharedCode.TELLEREN_Data at a port from GameServer.FreePort() with nothing listening. I restore the original URL in a finally block so other tests aren't affected. I then complete a purchase through GoogleIAB.CompletePurchaseForTest. I give the signature an ampersand, which probably checks that the stored record survives characters that need escaping. After a short wait, the "translog" pref should hold a Trans entry for gold_10k.

Next I start a GameServer on that same port and call AddInsOverlay.mSelf.Initialize() to stand in for the next visit. The test should then check two things. First, the server's recorded transactions include a SaveADTrans for pid=gold_10k. Second, the translog no longer contains any "<Trans " entry. That second check matters because a resend that never clears the log would upload the same purchase again on every visit. Whether the production code already does both correctly still needs confirming by running the test.